Right now the tool exits with code 0 no matter what happens. That covers a missing source directory, a failed directory deletion, a failed archive step and a permission error. A calling script or build job therefore cannot tell a failed run from a successful one by looking at the exit code. Every failure path should give a nonzero exit code so that callers can detect the failure and react to it.

Every early exit in this program calls Environment.Exit(0). That includes the missing-source-directory check, the catch blocks around each file operation (the one that prints "Hakemiston poisto ei onnistu" and the several that only call ex.ToString()), and the outer permission catch that prints "The caller does not have the required permission." An existing comment at the first check already says that a script cannot tell success from failure this way. The fix is to pass 1 at each of these sites. I keep a single nonzero code rather than a separate code per failure. A distinct code for each step would need documentation and a stable contract. Callers probably only need a pass/fail signal, and one value keeps the change uniform. I also drop the comment, because it describes the bug and will no longer be true. The successful path should still end with code 0, but I need to confirm that by looking at it. I am not touching the bare ex.ToString() calls, which discard their result, since they are outside this task.

For the test, I make htdocs/distro a plain file instead of a folder. The tool then hits one of its failure branches, and the test asserts that Run() returns 1. This depends on the test harness running the program in a way that captures the exit code. I should check that Run() really observes Environment.Exit and does not end the test host. The existing success-path test should still pass unchanged.